When a player is hidden because too many players are on screen, the card and talisman that player has called out stay visible and float in the scene without their owner. They should hide and reappear together with the player, so the screen stays consistent.

The player object holds a CallCard and a CallTalisman, and it has a DeleteCallCard path, but nothing links the player's own hide-for-crowding state to those two objects. So when the same-screen limit hides a player, the companions keep rendering. I want two entry points on the player, OnDisplayHide and OnDisplayShow, that the screen-limit logic can call. Each one forwards to a private helper that sets visibility on whichever companions exist.

I use the ObjVisibleLayer.MaxSameScreen layer rather than a plain show/hide. That way this reason only toggles its own flag and does not override other layers that may hide the card or talisman for other causes. Either companion can be null, so each needs its own check. Whoever enforces the player limit still needs a look, to confirm it actually calls these hooks. A test should hide a player that has both companions and check that both go invisible. It should then show the player again and check they come back. It should also check that a player with neither companion does not throw.